The C# binding for the PDF fragment lets callers register an overlay view provider but gives them no way to unregister it. Because of this, our Destroy teardown leaves the provider attached to the fragment. After teardown the fragment still holds a reference to the service. We need a way to remove the provider again.

The binding class wraps the Java fragment API. Each method calls CallWith with a JNI name-and-signature string. Drawable providers and the various listeners come in add/remove pairs, but overlay view providers only have addOverlayViewProvider. The Destroy method in the forms service removes every listener and the drawable provider that InitPdf registered. Its own comment admits the overlay provider is left attached, so the fragment keeps a reference to our OverlayViewProvider after teardown. I'll add a RemoveOverlayViewProvider that mirrors the existing add method. It uses the same Register attribute shape and the signature (Lcom/evvira/ui/overlay/OverlayViewProvider;)V, and it is virtual like its neighbours. That keeps the binding consistent instead of reaching into the fragment some other way.

Destroy then calls the new method next to RemoveDrawableProvider, and its comment should now say that the overlay provider is removed too. I should still confirm the underlying Java fragment really exposes removeOverlayViewProvider with exactly this signature; otherwise the call fails when it runs. A test should check that after Destroy the fragment no longer holds the overlay provider. A repeat InitPdf/Destroy cycle should not accumulate providers.